In the HMI designer's property grid, the rows for anchor, column width and simple array properties have a button that opens an editor. Today those buttons either do nothing or need their own handling, and their popups do not open like the image editor's popup does. When the user clicks such a button, the right editor should open right below the row. Opening a new editor should close the one that was already open, so stray editors do not pile up.

The property grid's XAML probably wires click handlers for the anchor, column-width and simple-array editor buttons. The code-behind for these is missing, while the image editor already opens its popup below its button. Each handler needs the row's IHmiPropertyItemDescriptor, which the GetDataContext extension can pull from the button. If there is no descriptor, the handler should do nothing and not throw. Then it builds the matching EditorPopup subclass around the descriptor. The anchor popup also gets the descriptor as its DataContext, because it binds to it directly. Whether the other two popups need that still needs a look.

I will put the open logic in one static helper instead of repeating it in three handlers. The helper closes whatever popup a row opened last, using ForceClose(false), which I take to mean closing without committing. It then sets the button as PlacementTarget, sets Placement to Bottom, and opens the popup. I keep the last popup in a ThreadStatic static field. That way two designer instances on the same UI thread share one open editor, and two different threads never touch each other's popup. A test should check three things: clicking a second row closes the first popup, the popup is anchored under the clicked button, and a button with no descriptor context opens nothing.